The dashboard's network timer is meant to check the connection to the server regularly, but nothing yet decides what the user sees. People lose the database or work over a slow link with no warning, and features just hang. On each tick the dashboard should show a clear "no stable connection" message with the failure details, a "very slow" or "slow" notice with the measured time when responses lag, and no banner at all when things are healthy. An unanswered ping alone should not alarm anyone, since many networks block it.

The constructor already attaches an async handler to netTimer.Tick that awaits ProbeConnectivity, but that routine still has to be written. I build a MySQL connection string from My.Settings.GlobalServer with a 3-second connect timeout. I ping the same host with a 1200 ms limit and measure a database round trip through NetHealth.MeasureMySqlAsync. The result is a tuple: Item1 is success, Item2 is milliseconds, Item3 is detail text.

The database result matters more than the ping, so I check from worst to mildest and stop at the first match. A failed query shows the no-connection panel, ShowNetBanner with Label19, including the attempt time and details. A query of 2000 ms or more shows slowpanel with the "very slow" text in Label20. A query of 900 ms or more, or a ping that answers in over 800 ms, shows slowpanel with the plain "slow" text. Both slow cases share slowpanel and Label20. Otherwise no banner shows. I call HideNetBanner before showing anything, so a panel left over from the last tick never stays next to the new one. That presumes HideNetBanner clears both panels, which still needs a look. A null ping means no reply, and I deliberately ignore it. ICMP is often filtered, while the database working is what users depend on.

Tests should pin down the exact limits: 899 against 900 ms and 1999 against 2000 ms for the database, and a ping of 800 against 801. They should also cover a null ping with a fast database, which shows no banner, and a failed query that still shows the no-connection banner even with a good ping.